The survey save page and the login page are hard to follow because their local variable names mislead. The value read from the county session entry is called "count", the manual survey date is misspelled "manueldate", the value from the "CompCode" session entry is called "companyCode" when it probably means a completion code, and the login page calls its two validation results "mystring" and "mystring2". Anyone changing how answers are saved or how logins are checked can easily misread what these values are. The names should say what each value holds, and nothing the pages do should change.

On the save page, the handler copies respondent details out of Session into locals and passes them by position to db.SaveAnswers19and21 or db.SaveAnswers. Three locals have misleading names. "count" holds Convert.ToInt32 of Session["County"], so it reads like a tally rather than a county. "manueldate" holds the manual survey date and is simply misspelled. "companyCode" holds Session["CompCode"]. I read that key as a completion code, but I want to check where CompCode is set before settling on completionCode, because that name is only right if the inference is right. The login page has the same kind of problem: "mystring" and "mystring2" hold the results of ValidateLogin and ValidateBirthDate. The branches that index into them, such as checking [0] for "Y" or [1] for "X", "1" or "2", are much easier to follow as loginresult and birthdateresult.

I am renaming only locals, not the Session keys. Other pages probably write CompCode and County, and renaming those keys would mean tracking down every writer and reader for no gain. I am also leaving the data-access method signatures alone for now. The arguments are positional, so their parameter names do not affect these calls, and changing them would widen the scope.

Both save calls have to pick up the new names in the same argument slots, with the order exactly as it is today. Before finishing I will search each method for any other use of count, manueldate or companyCode further down the handler. Any leftover use would either fail to compile or, if a variable of that name exists in an outer scope, quietly bind to the wrong one. On the login page, every index into the two arrays has to move to the matching new name, including Session["CompleteSv"] and the Globals.seventeen check, so that nothing mixes up the two results.

Since behavior must not change, a test should pin down that each save method still receives the same values in the same positions for a known session. The login page's messages should also be unchanged for each validation outcome: an invalid ID, an already completed survey, an ineligible birthday, and the period 1 and period 2 cases.